When I switch to another monitor in the display settings, the device name and colour bit depth shown still belong to the previously selected monitor. They should follow the newly selected display. A stale bit-count selection can also fire a change against the wrong values.

ChangeDisplayDevice(displayName) rebuilds the resolution list and the other lists first, so the combo boxes can find the new selection among the new items. It then reads the device's current mode into tmp and sets CurrentDeviceRefreshrate and DeviceRoation from it. Two things are never updated. CurrentDeviceName keeps whatever it held before, and CurrentDeviceBitCount is never refreshed from tmp.dmBitsPerPel. So after a device switch, the bit-depth combo and anything bound to the name still show the old monitor. I'll assign CurrentDeviceName = displayName at the very start of the method, before the lists are swapped. I'll set CurrentDeviceBitCount from dmBitsPerPel.ToString() alongside the refresh rate, after the bit-count list has been replaced, so the value matches an entry.

Updating these values raises selection changes in the control. MonitorBitCounts_SelectionChanged and MonitorOrientation_SelectionChanged can then run while SelectedItem is probably still null during a list swap. In the control, I'm wrapping both handlers in try/catch so they don't crash mid-refresh. A test should switch devices and check that the name and bit count match the new display's reported mode.